Three battle-scene test classes each carry their own copy of the same setup: starting a run with a tutorial-free test user, finding and reading the scene's widgets, waiting on frames, clearing the map's spawns and placing barriers or drops ahead of the player. The copies have already drifted: one boots the game data by hand, the others through the main manager, and only some allow a weapon choice, a campaign stage or a user tweak. I want a single shared way to start and drive a battle, so that new battle tests stay short and behave the same across files.

Today the battle tests have a private StartBattle(weaponId, prepare) that calls AppInfo.Get().Init(), news up GameInfo, runs Database.instance.myInit() and loads Setting by hand. The stage tests and the prop tests have their own StartBattle(stage) built on MainManager.getInstance(). There they set the mode to Finite and load the stage's map when stage > 0, but they always hand over weapon 0 and take no prepare hook. Each class also copies Running, Ui, Shown and, in places, Label and Until, and the battle tests add ClearSpawns, SpawnBarrier, SpawnDrop, Ahead and PutOnAim. None of this is tied to any one test file, and the copies already differ in detail: one sets vehicleArmor to 0, another to 0f, and only one adds the guide state to its failure message.

I'll put one static class, BattleGame, in place with StartBattle(stage, weaponId, prepare). It starts from MainManager.getInstance(), because that is how the menu leaves the game, and calls SetStageFinite(stage > 0) once, not in each branch. It also gets Running, an Until that takes an optional message, and QuietFrame/QuietFrames. The test classes pull these in with `using static BattleGame`. For widgets the tests call MenuGame.Ui, Shown and Label, so the scene lookups live in one place and I don't add another copy. The battle tests' spawn helpers should probably move into the shared class too, since the stage and prop tests need the same placing and clearing. I'll check that the call sites here still resolve once the copies are gone.

Changing how the battle tests boot is a real difference and not only a move. They were written against the hand-rolled init, so once they start from MainManager I'll run every one to confirm the scene still reaches Running with no exceptions. The shared StartBattle can't assign an instance field, so `player` becomes a static property that reads PlayerShoot.instance. That always gives the current player, which also helps after a restart swaps in a new ShootManager.

Taking stage first changes what a positional argument means. The old StartBattle(1) chose weapon 1; now it would load campaign stage 1. So I'll rewrite every weapon call in the battle tests as StartBattle(weaponId: ...) and every prepare-only call as StartBattle(prepare: ...). The theory over weapon kinds and the head-shot test are the calls to watch.

The stage tests used an Until that ran their own clearing Frame between checks. The shared Until runs plain Engine.Frame, so any stage test that counted on the map's spawns being wiped while it waited has to call QuietFrames explicitly. The shared QuietFrame also spares anything whose name contains "Boss", so a test that reaches a boss keeps it. I'll look over the stage and prop tests for waits that relied on the old clearing.

The prop tests keep a thin StartBattle(stage) of their own. It will probably call the shared StartBattle and then clear every barrier and drop, but inside PropTests that name now also matches the static import, so I'll check the call binds to the method I mean. A battle-test-only helper like Fire stays local and goes through MenuGame.Ui. For tests, the existing suites are the check: the weapon theory must still hurt the soldier with each weapon id, the bomb test must still see the prepare hook's two bombs on the label, and the stage tests must still load their campaign stage.